The account-configuration controller and the config utilities are being brought into the Dazzle project. They read a range of app-wide settings from the static Config class that it does not yet have, and those settings cover locale, HTTP allowance, debug mode, custom portal, staging, add-store permission, migration, token handling, platform and branding. Config needs these settings with sensible defaults so the new code compiles and behaves predictably until something sets them.

Config is a static bag of switches. Today it only has a few flags such as ConnectionLeasingEnabled and ConfigMgrSupportEnabled, both defaulting to true. The incoming AccountConfigController imports Config statically, and ConfigUtils reads Config.BrandName to decide between default and custom branding. Those callers need members that do not exist yet. I'll keep the same pattern of public static auto-properties with initializers rather than introducing an instance settings object or a settings file. The callers already expect static access, and a separate loader would be a bigger change than this needs.

The defaults matter more than the declarations. Locale takes CultureInfo.CurrentUICulture.Name. Platform is "Windows". Features that are normally on, such as GlobalAppConfigEnabled, AllowAddStore, AccountMigrationEnabled, AuthmanLiteSupported, StoreAuthenticationTokens and ConfigAccountFromSelfService, default to true. Risky or opt-in ones, such as IsHttpAllowed, DebugMode, CustomPortalEnabled, AppConfigStagingEnabled and LongLivedTokenSupport, stay false. String settings use string.Empty rather than null. For the token validities, empty means the sign-in module keeps its own values. For BrandName, empty means default branding. A test should check that GetBrandingType returns Default when BrandName is empty and Custom once a name is set.